Once the music in this rock script has been stopped, pressing the soft, medium or forte buttons no longer brings it back. The demo volume for the chosen level only changes if the counter happens to be exactly 8 at the right moment. With no Player, the enemy distance values still feed the mood choice. Each case should behave predictably.

Right now each level button sets start and its own level flag but leaves stop_music alone. While stop_music is true the flags are probably cleared or ignored, the way the sibling rock scripts describe, so a click has no lasting effect. I'll have each of Soft_onClick, Med_onClick and Forte_onClick clear stop_music too. That makes an explicit button press beat an earlier stop, which is what the other rock scripts are getting as well. The demo volume block runs only when j == 8. If j has already passed 8 on the measure where that block runs, the volume never updates. Changing the test to j >= 8 makes it fire on the first such measure instead. I still need to look at where j is incremented and reset, to confirm that it repeating on later measures is harmless, since it only sets the volume again.

The enemy comparison already replaces a zero or missing enemy with 5000 before building the values array. When Player is null, the distances probably mean nothing. So I'll set all five enemy values to 5000 in that case, which makes every enemy look far away instead of adding a new code path. Tests should check three things: a button press after stop_music restarts the mood, j above 8 still sets the demo volume for soft, and a null Player yields all five values at 5000.